The test that checks a second TileDiskCache instance reads the size ledger, and measures again only when the ledger is bad, blocks synchronously on the cache's Ready task. Blocking on a task inside an xUnit test can deadlock or trip analyzer warnings. The test should wait for readiness asynchronously while keeping its assertions unchanged.

Right now ASecondInstanceReadsTheLedgerAndMeasuresWhenItIsBad is a void Fact and calls Ready.Wait() on two instances. The second one is built while the ledger is good. The third is built after the ledger file is overwritten with "-4". Calling Wait() blocks the test thread. If the cache's startup work ever needs the captured context, the test can deadlock. Wait() also wraps any failure in an AggregateException, which hides the real exception. xUnit supports async Task facts, so the simplest fix is to make the method async Task, await both Ready tasks, and add the System.Threading.Tasks using. I could have used GetAwaiter().GetResult() instead, but that still blocks the thread, so awaiting is the cleaner choice.

Nothing else in the test changes. It still has to show that the second instance does not invoke the measure callback, that the third one does, and that the ledger is rewritten to first.CurrentBytes. Other tests in this file that call Ready.Wait() probably deserve the same treatment, but that needs a separate look.